Several stage scripts name their boolean flags in ways that don't match what they track. The flag that guards the left box's shine effect is called "right", and Stage24 tracks its room candle with a flag named after a leaf. Rename these flags to match what they represent, so the puzzle logic reads correctly and is harder to get wrong, with no change in behaviour.

In Stage24, GetRoomCandle returns early when isGetLeaf is set, and sets isGetLeaf once it hides bgZoomRoomCandle. The comment above the field already says it records whether the room candle has been taken. There is no leaf in this stage, so the name was probably copied from a neighbouring stage; Stage23 does have a genuine isGetLeaf, which I leave alone. In the same way, PlayLeftBoxShine in every stage checks and sets isRightBoxShine while it plays shine[1] for the left box. In Stage17 through Stage19 the doc comment even says the flag is for the left box cover effect. I rename the fields to isGetRoomCandle and isLeftBoxShine rather than adding comments that explain the wrong names, because the comments are already accurate and the names are what misleads.

These are private fields used only inside each class, so every read and write sits in the same file. Each rename has to cover the declaration, the guard and the assignment in all the stages that copied the pattern. No field is serialized or public, so scene data should be unaffected, though any stage I haven't opened still needs a check for leftover uses. A test should confirm that each shine and the candle pickup still happen only once.